The synchronous wrappers in the project-type info API take an `operationIndex` argument but don't pass it on. Whatever a caller supplies, the request goes out with the default of 0. The async wrappers already forward it. The result is that the same call can pick different operation settings depending on whether it is made sync or async, and callers who set a non-zero index on the sync path get it silently ignored. The sync `GetProjectProjectTypesByIdInfo`, `GetProjectProjectTypesInfo` and `GetProjectProjectTypesInfoCount` should honour the index exactly as their async counterparts do.

Each of the three synchronous wrappers in this API class, `GetProjectProjectTypesByIdInfo`, `GetProjectProjectTypesInfo` and `GetProjectProjectTypesInfoCount`, takes `operationIndex` with a default of 0. Each calls its `WithHttpInfo` counterpart with every argument except that one. So the `WithHttpInfo` method gets its own default of 0, and the caller's value is dropped. The comments above those calls admit this. The async wrappers pass `operationIndex` and the cancellation token through to `WithHttpInfoAsync`, and their comments point out the difference.

The cause is just a missing trailing argument. I'm not changing the `WithHttpInfo` signatures or the request-building code, only the call sites. The `WithHttpInfo` methods accept `operationIndex` as an optional last parameter, and elsewhere in the API it flows into `localVarRequestOptions.OperationIndex`. The fix is to append `operationIndex` to each of the three sync calls.

I did consider other approaches. One is to drop the parameter from the sync signatures. That would break callers and leave the sync and async forms inconsistent. Another is to read the index somewhere inside the wrapper. That adds a path the rest of the generated-style code doesn't use. Plain forwarding matches what the async wrappers already do and keeps every layer on one path.

Callers that never pass `operationIndex` behave the same after the fix, since both defaults are 0. Only callers passing a non-zero value see a change, and that change is the intended one. The index probably selects among configured server or operation variants on the client. Code that passed a non-zero value and worked only by accident of the fallback may now behave differently, which is worth noting in the change description. The null-check caveat on `localVarResponse.Data` stays as it is. This fix doesn't touch it.

The comments need updating too. I'll delete the three sync-side comments describing the non-forwarding. The async-side comments beginning "Unlike the synchronous wrapper" become a plain statement that both values are passed through. The same pattern exists in the holiday info, project board teams and security role settings APIs, and probably more. Those need the same forwarding and comment cleanup, including the note inside a `WithHttpInfo` body that says sync calls arrive with 0. I'll sweep the rest of the API classes for sync wrappers whose call ends at `pageId` or whose delete call ends at `clientId`.

Each test should call a sync wrapper with a non-zero `operationIndex` and check that the `RequestOptions` handed to the client carries that value as `OperationIndex`. Calling the sync and async forms with the same index should produce identical options. A second check should confirm that omitting the argument still yields 0, so the default path is unchanged.